A bench function such as the bench FFT runs on the signal path setup, yet its run always takes its settings from the measurement's own "Settings" child. Acquisition time, sweep parameters and the sweep definition table are looked up there too, so a bench run ignores its own settings. Bench runs should use the bench function's settings, and a 1 kHz bench FFT should peak at 1 kHz at the played level.

In this part of the measurement class, three places still fetch settings straight from GetChild("Settings"). The AcquisitionTime property casts that child to AcquisitionTimingSettingsKind. The sweep-parameters lookup searches this measurement, that child and the "Generator" child. ReadSweepFiles takes the definition table from a SteppedFrequencySweepSettingsKind. When a bench function runs on its signal path setup, its settings do not live in that child. These lookups then find nothing or the wrong object, so the bench run gets an acquisition time of 0, no sweep parameters and no table. The run settings must be swappable in one place and not hard-wired at each call site.

The shared measurement code is gaining a virtual RunSettings, which defaults to GetChild("Settings"), and a RunResults for the result list. A bench function can override both. I route all three lookups here through RunSettings. The casts and null handling stay the same, so ordinary measurements behave as before. The "Generator" lookup keeps using GetChild, because the override covers only settings. The other partial files get the same treatment for jitter, chirp, FFT and transfer function lookups. A test should run a bench FFT of a 0.4 V, 1 kHz sine and check that the spectrum has 8192/2+1 points, that its peak lies within one bin of 1 kHz, and that the peak reads 0.4.